The category dropdown on the upload-presentation control does not bind reliably. Resolving the value field name from a lambda that casts CategoryID to Int32 probably does not give a plain property name. The dropdown should bind CategoryID as its value field, with "0" for the placeholder.

In the binding method, categories already attached to EditItem are filtered out, and the rest are bound to ddlCategories. The text field comes from CUtils.GetPropertyName on o.Name, but the value field comes from a lambda written as (Int32)o.CategoryID. The cast probably wraps the member access in a conversion node. A name resolver that expects a bare member access will then fail or return something other than "CategoryID". I still need to check how GetPropertyName treats a conversion before I rely on that.

The simplest fix is to pass o => o.CategoryID without the cast. The dropdown only needs the property name, not an Int32 value, so the cast adds nothing. The placeholder value Convert.ToInt32(0).ToString() always evaluates to "0", so I write the literal "0". The selected value and the placeholder text stay as they are. A test should check that GetPropertyName for this lambda returns "CategoryID", and that the dropdown items carry category IDs as values, with "0" for the placeholder.